The ticket query builder lets a column list through when a blocked column name is written in different letter case. When a per-person restriction is combined with a caller filter containing "or", the restriction no longer covers every returned row. Both should hold regardless of how callers write their input.

Today the forbidden-column loop runs Regex.IsMatch with default options. Writing "spersonpswd" or "personportrait" in a different case therefore slips past the check, even though SQL column names are usually matched without regard to case. Passing RegexOptions.IgnoreCase fixes this. I prefer it to lowercasing the inputs because the entries, including the escaped asterisk, stay as they are. The word-boundary anchors are left untouched.

The second issue is in how the personId condition is joined. The exists clause is concatenated with " and " plus the raw filterCondition. Because "and" binds tighter than "or", a filter like "a = 1 or b = 2" turns into "exists(...) and a = 1 or b = 2", and the person restriction only covers the first branch. Wrapping the caller filter in parentheses keeps the exists clause applying to the whole filter. An empty filter still adds nothing. Tests should check a mixed-case forbidden column and an "or" filter combined with personId.